Several main-window menu commands do nothing when chosen. These are File > New Appointment, File > New Calendar Event, View > Reminders, Edit > Advanced Find, Help > About and Help > Send Feedback.

New Appointment should bring up the week schedule and open an editable one-hour appointment starting at the next whole hour. New Calendar Event should do the same with an all-day event for today.

View > Reminders should list the reminders that are due. Advanced Find should open a search window on the document, and an appointment found there should open in its own form. About and Send Feedback should show their dialogs.

The command routing helper in the main form handles a few commands, such as scheduling blocks. For anything it does not recognise it returns false. The file-new-appointment, calendar-event, reminders, advanced-find, about and feedback ids all fall through to that false, so the menu items are dead. I want each of them claimed with true whatever the handle code is, and acted on only when the handle code is Execute, the same way ScheduleBlocks is wired.

For a new appointment I first display the WeekSchedule view container. I then build an Appointment3 on the model's database. A timed one starts at Today plus the current hour plus one and lasts an hour. An all-day event runs from Today to the next day and sets IsAllDayEvent. Late in the evening the next whole hour rolls into tomorrow at midnight, which is acceptable. After that I call UpdateDocumentViews with a Structural change level so the schedule picks up the new row, and I open the form.

The form-opening logic belongs in a public helper. The find path in OpenFindObject currently sends every record through its view container's OpenRecordForm. I want it to open appointments in the appointment form and other records through ViewFactory with the provider's form details. The helper looks up an existing form by the appointment's key through FindAppointmentForm and reuses it, so there are never two editors on one appointment. Otherwise it constructs a new form at the appointment's own times and passes !IsRecurring as one of its flags, then registers it.

There is a catch with that flag. AppointmentPanel currently disables every control whenever CurrentRecord is set, and that would leave a brand-new appointment read-only. The panel's enable rule and its early return in SaveData need to apply only when the record is a recurring occurrence. A non-recurring appointment opened as its own occurrence then stays editable and actually saves.

The remaining commands need a few other pieces. Reminders needs a ReminderManager that MainForm2 creates after the model starts, exposes through GetReminderManager and disposes on teardown. Advanced Find needs a public parameterless FindForm constructor before I can call SetSources, Show and FocusSearchBox. About goes through AchieveApplication.DetailSyncEnabled().ShowAbout(); the name is unclear, but that is the entry point available. Feedback shows a FeedbackForm modally via AppInfo.ShowDialog, wrapped in a using block.

Tests should pin down these behaviours:
- Running FileNewAppointment creates exactly one appointment whose registered form has an enabled subject box; a subject typed there is saved; the appointment is not all-day and spans one hour.
- A due metric reminder appears in the window that ViewRemindersForm brings up.
- Advanced Find locates a project and opens its form.